When I add the first machine to an empty machine list and press OK, the machine loses its name under Mono. A new machine's name should be kept and saved like any other. Otherwise the user ends up with a nameless machine in the database.

The add handler in the machine form builds a Machine, calls dgvMT.Rows.Add(), and writes the name, optimal, minimal and maximal values into the new row's cells. Under Mono the new row's first cell is being edited at once, and its edit box is empty. When the edit later ends, for instance when focus leaves the grid for OK, that empty box probably writes back over the name just set in Cells[0]. This shows up most clearly with the first machine of an empty list.

The simplest fix is to call dgvMT.EndEdit() right after Rows.Add() and before any cell values are written. Then no open edit is left to overwrite them. I prefer this to patching the name back up on OK, because it stops the stale edit at its source. It is also harmless on .NET, where no edit is open at that point.

The test starts from an empty database. It focuses the grid, types a name and a volume, clicks LAdd, calls EndEdit on the grid as leaving it for OK would, and clicks bOK. It then applies the form and checks that the single machine is named "Batch freezer" and that exactly one row with that name exists in Machines.